The SkyrimSE implementation classes stop resolving `Main.GameInfo` correctly. The bare name `Main` inside `NetScriptFramework.SkyrimSE.Implementations` now binds, or could bind, to something other than the framework's `NetScriptFramework.Main`, so `TypeInfos` lookups break the build or point at the wrong type. Every `TypeInfos` getter should again reach the framework's type instance info.

Each `TypeInfos` getter in this file calls `Main.GameInfo.GetTypeInstanceInfos(n)` with ids 144 through 147. The file imports all of `NetScriptFramework.GameInfo` with a using directive. Inside the nested namespace, the simple name `Main` is resolved by C#'s scope rules. It probably now collides with another `Main` reachable from `NetScriptFramework.SkyrimSE` or from that imported namespace, or it is ambiguous with one. I could rename the conflicting type, but that reaches further than the call sites. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is local and makes each call unambiguous.

I also narrow the using to an alias for `GameTypeInstanceInfo` only. That way the whole `GameInfo` namespace no longer pulls names into scope, and the file's own uses of that type still resolve. I should check whether anything else in the file depended on the wider import. Many other implementation files have the same expression-bodied `TypeInfos` override and need the same qualification. The numeric ids must stay exactly as they are. The real test is that the project compiles and that each `TypeInfos` still returns the list for its own id.